When a bulk operation maps entity members to destination columns, the setting for case-sensitive matching is being used to decide whether a lookup may fall back to a case-insensitive match. The fallback therefore follows the wrong option, so which column a member resolves to depends on an unrelated setting. It should follow its own dedicated setting instead. This must hold the same way for every mapping path: explicit column maps, column attributes, dotted member paths and nested properties. Otherwise whether a member maps, is skipped or throws depends on a setting meant for something else.

Every place that resolves a destination column calls TryResolveColumn or FindColumn with three values: Context.IsDestinationCaseSensitive, CaseSensitiveMatching as the third argument, and false. The order of lookups is the same everywhere. A ColumnMap entry is used first. Next comes the column attribute name, but only if TryResolveColumn accepts it. After that comes the member path, and for nested properties the dotted "key.Property" path, which is silently skipped with continue when it does not resolve. The third argument probably controls whether a case-insensitive retry is allowed. Feeding CaseSensitiveMatching into it ties that retry to the wrong concept.

I could negate CaseSensitiveMatching at each call site. That would still merge two separate decisions, "match case-sensitively" and "may retry ignoring case", into one flag, and it would flip the behaviour for anyone already relying on the current effect. So I will pass IgnoreCaseFallback in that slot instead. The first argument stays as it is. How IgnoreCaseFallback is defined, what it defaults to, and whether it is exposed as an option still needs a look, and the default should probably keep today's common behaviour. The same substitution applies to every resolution call in this file and the sibling mapping files. If even one call is missed, TryResolveColumn can accept a name that FindColumn then rejects. One file notes that FindColumn throws when nothing matches, and that throw is what sends complex members into the nested branch. Any other call sites beyond these files still need checking.

Tests should use a destination whose column differs from the member name only in case. They should check that the member maps when the fallback is enabled. When it is disabled, a simple member should fall through to the not-found handling, and a nested property should be skipped. They should also confirm that changing CaseSensitiveMatching alone no longer changes this outcome, and repeat this for attribute-named and dotted nested columns.